The auto-spin job in the scripted casino run can stall when the player levels up partway through. Once the level-up screen opens, auto-spin stops spinning until the user closes it. The job only looks for that screen after it has waited out the full spin count, so it sits on a 20-second timeout, then stops auto-spin with fewer spins than asked for. The wanted outcome is that the simulated user closes the level-up screen as soon as it appears, auto-spin carries on to the requested count, and the spin report and balance check stay accurate.

Right now the job starts auto-spin and then waits up to 20000 ms in `Program.RunUntil` for `SpinsSubmitted()` to reach `before + count`. After that it presses `HandleAutoSpinButton`, waits for the controller and `StaticClient` to go idle, and collects the spins. Only then does it look for a `Solmevio.Play4FunLevelUp` component, and if there is one it reports the level, presses `Close`, and waits for `ModalManager.ModalIsActive` to clear. Because the level-up modal holds auto-spin, the first wait can never finish once a level-up lands mid-run. We lose the whole timeout, and the run ends short.

The fix is to let the first wait end on either condition: enough spins have been submitted, or the level-up screen exists. When it ends, close the screen if it is there, then go back to waiting for the spin count, again capped at 20000 ms. I keep the close-up step after the stop as well. A level-up can probably come from the last spin or two, near where auto-spin is stopped, so the screen could appear after the second wait. To avoid duplicating the find/report/close/wait block, I move it into a small `CloseLevelUp` helper and call it from both places. When no level-up happens it does nothing, so the normal path behaves as before apart from one extra check.

One edge case remains. Only one level-up is handled during the run. If a second one appeared after the first was closed, the second wait would still hit its timeout. One level-up per auto-spin batch is probably the realistic case here, and the post-stop call still tidies up whatever is left open. The bonus reporting per spin is unchanged, since it compares `CreditsAfter` with the running balance regardless of when the modal was closed.

A test should check three things when the seeded account levels up mid-batch. The level-up message appears before "user stops auto-spin". The final spin count equals the requested count. The displayed credits settle on the server balance. A run with no level-up should produce the same output as today.